When the dashboard is shown again while the cloud is unreachable, loading can fail in two ways. The user may fail to load, for example on a phone whose cache was cleared, or the bandwidth or speed-test data may fail. In both cases the loading spinner can stay on forever, and a bandwidth failure may not show the usual account-load error. Each failure should show its alert, and the spinner should always go away.

The dashboard load method catches a failure to fetch the user and shows "User Load Failed". It then returns straight away without calling _SetPageIsLoading(false), so the page stays in its loading state. Later, the speed-test call (_LoadSpeedtest) and the bandwidth call (_LoadBandwidth) run before the try block that wraps LoadDashboardInParallelAsync. If either of them throws, for example when the bandwidth request fails with the network down, the exception skips that block's catch entirely. The user gets no alert, and the spinner probably never clears.

The fix is narrow. I'll clear the loading flag in the user-load catch before returning. I'll also move the perftest/bandwidth branch inside the existing try, so its failures reach the same catch as the parallel dashboard load, which I expect shows the account-information error. I'm not adding a separate try around each call, because one handler keeps the alert consistent. The order stays the same: HasIncompatibleHardware is set when "perftest" is missing, and _UpdateBandwidthPermissions(capable:true, ...) still runs before _LoadBandwidth so the card can show early. I still need to confirm that the existing catch resets the loading state, and it's worth checking whether other pages have the same early-return pattern.

The tests should open the dashboard and show it again with the cloud unreachable and the cached user and account present. They should assert the account-information alert. Then they should empty the cache, show the dashboard again, and assert the "User Load Failed: Error" alert.